The column-mapping step that builds a slice's column identifiers calls a bare `getAxisIdentifiers`, which does not resolve from this class. It should use the identifier helper that `RowContentsCache` provides, so the code compiles and column identifiers are derived the same way the cache derives them.

Right now the column identifiers for the new slice come from `RowContentsCache.getAxisMemberIds(newSliceDescriptor.columns)` passed into an unqualified `getAxisIdentifiers`. The member-id lookup is already qualified with `RowContentsCache`, but the identifier conversion is not. The fix changes only this file, so the helper probably lives on `RowContentsCache`, possibly moved there and no longer reachable unqualified here. Either way the call should name the class that owns it. The comment above says this map is stored in the RowContentsCache and reused the next time the cache is used, so building the identifiers with the cache's own helper keeps both sides consistent.

I'm not adding a local wrapper or copying the helper into this class. That would duplicate logic and risk the two drifting apart. Other call sites of an unqualified `getAxisIdentifiers` in this file still need a look. Nothing downstream changes: `numRequestColumns` still comes from `columnIdentifiers.Length`. A test should check that the identifiers for a slice's columns match what the cache uses, in the same order, so the mapping from request columns to owner columns stays correct.